Every test class builds its SQLite test database from schema.sql in its own constructor, and the printing tests do it differently from the rest. They should all build it the same way, so a bad schema fails loudly rather than surfacing later as confusing errors.

The printing tests' constructor walks up from the base directory until it finds data/schema.sql. It runs sqlite3 with a `.read` command on a file named "db" and never checks the exit code. It then opens an OleDbConnection with no Provider and no password, which probably cannot open at all. The database, class and maintenance tests instead pipe schema.sql from the base directory into sqlite3 on stdin, assert a zero exit code, and connect through Microsoft.ACE.OLEDB.12.0 to "450196". That is four copies of the same setup that have already drifted apart.

I'll move the stdin version into one shared helper that takes the folder and returns the connection. Each constructor's database setup, including this one's, becomes a single call, and their System.Diagnostics imports go away. I'm choosing stdin over `.read` because it avoids quoting the schema path inside a sqlite command string. The printing tests will now depend on schema.sql being in the output directory, so that copy step still needs a check. A broken schema should now make the printing tests fail at construction, and existing printing tests should still reach the database.